Calls to PelveNo.Instance.WriteLog across the client are tagged with an inconsistent mix of PelveNoTypeEnum categories. Patient-info copies and their exception handlers use System. Age-colour and command traces use DEBUG. An image-reload retry uses ErrorLog. Store clearing uses Info, drug-detail failures use Error, and other calls use Normal or LogInterface. The tags do not follow any real rule, so how the log treats a line probably depends on which category a caller happened to pick. Every WriteLog call should carry the neutral None category so all lines are handled the same way.

Right now the patient-info domain code logs the incoming user name in each copy path, tagged with PelveNoTypeEnum.System. Those paths are CopyFromWxUser, CopyFromPhoneUser, CopyFromPcUser, CopyFromPcConsultJson, CopyFromWxCust and FromCaseInfo. The catch blocks around them log the caught exception with the same System tag. Other parts of the client pass different categories. The UCtrl age checks use DEBUG, the image retry uses ErrorLog, DoUploadLocalRecommand uses Normal, WebUPloadBusinessDrugsCmd uses LogInterface, StoreDmn.Clear and ClearEx and the pcAddRcmdDrugSafe3 trace use Info, and DrugDetailWindow uses Error.

These categories describe nothing consistent. Logging a patient's name is not a system event, and a reload retry is not really an error. Whatever PelveNo does with the category argument, such as routing or filtering, is therefore being driven by arbitrary choices. I still need to check exactly how PelveNo uses the category. Probably some lines land somewhere unexpected, or are suppressed, only because of their tag.

I could go through every call and pick a "correct" category, but nobody has defined what the categories mean, so that would just produce another arbitrary mix. I could also make PelveNo ignore the argument internally. That would leave misleading tags at every call site for the next reader. Removing the parameter would change several overloads at once: message only, exception only, and message plus exception. The smallest clear step is to keep the signatures and pass PelveNoTypeEnum.None everywhere. Every call then says plainly that it is unclassified.

The change has to cover every overload. In this file there are message calls and exception-only calls. In DrugDetailWindow there is a message-plus-exception form that refers to the enum as Log.PelveNoTypeEnum, so a search on the short name alone would still match it. The format arguments must stay exactly as they are. In particular, the image retry increments tryCount inside its WriteLog argument, so that expression has to remain in place or the retry count would stop advancing. The separate CommandLog.GetLog().WriteLog calls do not take this enum and stay as they are. The patient copy methods keep their try/catch structure and their log text; only the category changes.

Beyond this file, the same replacement has to be made in every project that calls PelveNo.Instance.WriteLog, including UCtrl, HandleCommand, the background timer task, BusinessModule.WebService, ChatUI and Domain.Business. I will search the whole solution for PelveNoTypeEnum to find the remaining call sites. I also need to check whether anything downstream reads the category. That could be a filter, a per-category file, or configuration keyed on System or DEBUG. Lines tagged None must still be written rather than dropped.

A test should show that no WriteLog call passes any category other than None. That is probably easiest as a solution-wide source check or a scan of calls. A second check should confirm that PelveNo actually writes a None-tagged message and a None-tagged exception. A test of one patient copy path, for example CopyFromPcUser with an input that throws, should confirm the name is still logged and the exception is still caught and logged rather than escaping.